The collection tests only use plain ASCII photo descriptions, so accented text in the photo XML is never checked. The category removal test deletes Things, and the shared category data does not come back in later tests. I want the suite to check that "café in Zürich" shows up exactly as written in the XML. It should also leave the shared categories intact for the tests that follow.

The photo XML assertion uses "red barn". That passes however the writer handles characters outside ASCII, so a description like "café in Zürich" that gets escaped or mangled would go unnoticed. I am switching the description to that text and asserting the exact attribute, description="café in Zürich", in photos.Xml. That pins down that accented characters come through unchanged.

The category test currently removes cats[MainCat.Things] and then checks Exists("things"). The job test for rollover images probably depends on Things being present, and it is changing too. It will stop removing and re-adding Things. Instead it will add and remove its own "Gardens" category. So in the collection test I will remove People instead and assert Exists("people") is false. I will also check that cats["things"].Id is still 3. That confirms removing one category leaves Things intact and still reachable by name.